When the player stands in the middle lane and swipes right while the partner holds the right lane, the crash-and-bump-back reaction fires in the wrong cases: it keys on whether the partner is bumping at all, rather than on the bump's direction. A fresh right bump can also inherit a leftover bump-back state from an earlier collision. Both cause odd motion and the crash sound when it shouldn't play.

In the middle-lane branch for a right input with the partner in the right lane, the code treats any partner bump other than BumpDirection.None as a wall. It plays "crash", performs MotionType.BumpRight and stays in place. A partner bump that is heading Left should not block the player this way, so only BumpDirection.Left should skip the wall reaction. Both None and Right should still produce it. When the partner is bumping Left, control falls to the existing else path. I should check that it does the right thing there rather than assume it.

Separately, where the player starts a right bump, it sets bBumpRight, fBumpRightPosX and eBumpDirection, but it leaves bBumpBack untouched. If an earlier bump is still in its return phase, that stale flag can drive the new motion, so I clear it when the right bump starts. The left-bump path probably needs the same look. Tests should cover three partner states (None, Left, Right) for a right swipe from the middle lane, plus a right bump triggered during a bump-back.